If a process started through ExecuteProcess outlives its timeout, reading its exit code throws instead of returning a result. The Process handle is also never released. A process that is still running after the wait should report -1, like a process that never started.

ExecuteProcess starts the executable hidden with UseShellExecute, passes the Process to WaitProcessExit with the timeout, and then returns proc?.ExitCode ?? -1. The null-coalescing covers a null from Process.Start. It does not cover a process that is still running when the wait ends, which is probably what WaitProcessExit allows once timeOutLimit passes. In that case ExitCode throws InvalidOperationException and the caller gets an exception instead of a code. The Process object is also never disposed, so each call leaks its handle.

I'll wrap the Start call in a using block. A null resource is fine there. The return will check proc != null && proc.HasExited before reading ExitCode, and give -1 otherwise, so the "no result" value stays the same. The comment needs to mention the new case. A test should run something long-lived, such as sleep 3 with a timeout of 0, and assert -1. The existing RegisterDll and UnregisterDll assertions should keep passing.